Several XCMP message classes in the GW_Trbo namespace encode or decode the wrong bytes. A request's byte-array setter never reads its length prefix. The alarm status reply leaves the result code and all alarm entries out of its serialized output. Clone read replies with 6-byte records are read as 10-byte records. Clone block replies with the short header form are skipped or misparsed. Some clone replies put the field ID where the value size should be. Packed byte/24-bit fields can never be overwritten. Messages should round-trip exactly and match the wire format.

The request setter builds a ByteReader over the incoming array and reads `size` bytes into `request`. It never takes `size` from the array, so it uses whatever value was there before, probably zero or stale. The wire layout appears to be a 2-byte length followed by the payload. I will read that ushort first, with the same byte-swapping flag used elsewhere, and then take that many bytes.

The alarm status reply's Bytes getter writes the header, the opcode and the function, and nothing else. The result byte is missing, so `function` ends up in the wrong position, and `num_alarms` and `alarmData` are dropped. I will write the result before the function. When the result is zero, I will also write the alarm count and each alarm's type, state and name as single bytes and its timestamp as a uint. I will guard against a null `alarmData` so a reply built without entries still serializes. On a non-zero result only the result and function are written, which is probably what the decoder expects for failures, though the parse side still needs a check for the same ordering.

The clone read reply already works out whether the remaining bytes split into 10-byte or 6-byte records and sets `count` to match. It then always reads 10 bytes per record, so a 6-byte payload either overruns or mangles every record after the first. I will keep the record width in a local, set to 6 in the 6-byte branch, and use it for each read. I am not reworking the divisibility test. A payload that is a multiple of both sizes, such as 30 bytes, still counts as 10-byte records, as it does now.

The clone block reply loop assumes a 10-byte header and demands at least 12 bytes before each iteration. Shorter headers fail that check or get read as the wrong fields. I will read 6 bytes first and peek at the ushort at offset 4. When that value is at least 0x1000, I take 4 more bytes to complete the 10-byte header. That threshold probably marks the extended form; I am inferring this from the layout, not from a spec. The smallest block is now a 6-byte header plus the 2-byte size, so the loop condition becomes at least 8. If the extended header is indicated but fewer than 6 bytes remain for its tail and the size field, I break rather than read past the end. In the else branch of another clone reply parser, the peeked 16-bit value is stored as FieldValueSize. It is actually the field ID, so it should go into BasicCloneData.FieldID, with the real size read from the next 2 bytes.

Three classes pack a high byte and a low 24-bit value into `valueField`, and their setters only OR bits in. Setting a field a second time therefore leaves old bits behind. Also, a value wider than 24 bits passed to the low setter spills into the high byte. I will mask out the target bits before inserting the new ones, and mask the low value to 24 bits. Doing the same in all three classes keeps them consistent.

Tests should cover: the request setter reading its length prefix; alarm replies serialized with both zero and non-zero results, including a null alarm list; clone read payloads of 6-byte and 10-byte records; clone block replies mixing short and extended headers, plus a truncated extended header that must stop the loop cleanly; the field-ID/size split; and setting each packed field twice, including an oversized low value, confirming the other field is unchanged.